The sales screen has a few spots that read badly and invite mistakes, though they behave correctly. When a sale is saved, the discount line's barcode is a hard-coded copy of the discount marker string. If the discount service ever changes its marker, this copy will silently drift from it. The weigh-ticket code is held in a variable with an unclear name. In the comp check, the order's line total is named as if it were the amount already paid. Please make these read correctly, with no change in behaviour, so the next person editing them is not misled.

When a sale is built from order items, each line whose `RestaurantDiscountService.IsDiscount(item)` is true gets its barcode set to the literal "GALRELIX_SALE_DISCOUNT_V1". The rest of the code decides what counts as a discount through that service, so keeping a second copy of its marker in this view is a trap. A rename or version bump of the marker in the service would leave this screen writing the old value, and nothing would fail at compile time. I'll have the view use the marker the service exposes, so there is one source of truth. It has to resolve to exactly the same string as today, because saved sales already carry that value and reports or lookups probably match on it. A test should assert that a discount line still gets the identical barcode.

The weigh-ticket block takes the ticket code parsed from the order note and falls back to `claimedWeighTicketCode` when the note has none. That value is used in three places: the emptiness check, `WeighingTicketService.MarkPaid`, and the line appended to the pending log. The variable name `themedResultTicket` says nothing about this. I'll rename it to `weighTicketCode` and leave the try/catch, the clearing of the claimed code, and the log format exactly as they are. A test should cover the fallback: a note without a ticket still marks the claimed code paid, and a failure still appends a line with the code and the sale id.

In the comp validation, `currentPaidTotal` is really the sum of `items` totals, the order's current total, while `paid` is the money collected. With the current name, the check "current minus requested is less than paid minus 0.001" reads as comparing paid against paid. I'll rename it `currentOrderTotal`. The comparison, the 0.001 tolerance, and the per-line away-from-zero rounding stay the same. The existing example should still hold: a total of 100 with 80 paid, comping 30, is rejected with the same message.

The same kind of tidying belongs in the neighbouring views: misleading names such as `movedUnsentItems` being set when sent quantities exist, `Convert.ToDecimal` wrapped around values that are already decimal, and a redundant alias of the paid sale ids. Those are separate, but they should also leave behaviour unchanged.